The activation settings for this watch window's tool window still use the old flag vocabulary. The other tool windows, such as Live Watch and the profiling reports, are moving to a single scheme. This enum needs to follow the same scheme so that session-start and watch-added events behave consistently across windows.

Today this enum tags its reasons as follows: the session-start-with-watches reason uses UpdateContentsIfActive, the no-watches start uses DisabledByDefault, and WatchAdded uses ForceActivation. The shared flag set is being reworked so that each flag describes where an activation comes from. The sibling enums map the old flags the same way: LiveWatchActivationReason turns UpdateContentsIfActive into ImplicitByDefault, and the profiling ProjectLoaded reason turns DisabledByDefault into DelayedByDefault. I want the same mapping here rather than a one-off choice, so the settings page treats equivalent events alike.

WatchAdded is an explicit user action, so DirectUserRequest is the natural replacement for ForceActivation. The display strings and enum member names stay as they are. That should keep any stored per-reason user overrides keyed correctly, though that still needs a look.

The existing doc comments may no longer describe the new semantics exactly. In particular, "only refreshes if already shown" is worth re-reading against what ImplicitByDefault actually does.

A test should pin each member to its expected flag and confirm the display names are unchanged.